Four purchase branches in the Cube_Player scripts assign the result of Instantiate(plantBlueprint) to a local `item` that is cast to GameObject and never read. These locals cause unused-variable warnings and clutter. Remove them so the code is cleaner and the build output is quieter, with no change in behaviour.

Each of the four purchase branches checks a resource threshold. The bananas branch needs countBananas > 2, the bungalow branch needs wood > 29 and stone > 19, the red tree branch needs silver bananas > 9, and the silver tree branch needs bananas > 99. When the check passes, the branch sets its flag, spawns plantBlueprint with Instantiate, stores the result in `GameObject item` via an `as` cast, and subtracts the cost. Nothing reads `item` afterwards, so the variable and the cast do nothing. I could keep the reference and use it, but nothing here needs the spawned object, so the simplest fix is to call Instantiate and discard the result.

Instantiate still runs exactly once per branch. The flags and the subtractions stay the same, so the game logic does not change. Instantiate's side effects do not depend on the assignment or the `as` cast, so dropping them cannot change what gets spawned. This is the same kind of cleanup as elsewhere, for example dropping a stray semicolon and redundant parentheses in CageManager. A test should confirm that each purchase still spawns one object and deducts the same amounts as before.